The end-to-end job tests never cover the depot hand-over of stock between two engineers. A case needs to cover this flow. Bob collects an office order for his job ACM-1004, and the office then reassigns the job to alice. Bob's "Stock To Transfer" notification should take him to the transfer screen, where he drops the part at the depot. Alice should then be told the stock waits there and collect it through Depot Pick Up. The server must log each step and record the finished transfer. If nothing exercises this, a regression in two-user stock transfer goes unnoticed.

The existing tests in this class drive a single phone session, m_device.Phone, against a server. The nearby depot drop-off test only checks what the server receives. Nothing yet exercises a transfer that involves a second user. No test makes the office change data underneath the phones, whether that is a new order line or a job reassigned from one engineer to another. To cover J24 I need two things: a second phone session for bob, and a way to edit the server's store as the office would.

For the office edits I add a small private helper. It loads an XML file from m_device.Server.StoreFolder by name, applies a change to the root element, and saves it back. I rely on the server reading the file again. That probably holds, but it needs a look, because the whole test depends on it. A dedicated server API for injecting orders would be cleaner. However, editing the XML mirrors how the office actually feeds the system, and it needs no product changes.

The scenario goes like this. I add an orderline for order 5100, code FILT01, qty 1, job 1004, user bob, status ordered and collection ref DEPOT, stamped with the current time. Then, in a using block, a PhoneSession for bob logs in and picks the order under Stock, Pick Up. He confirms, enters a GRN and waits for "bob stock|order|collected|". Only after he is synced do I reassign job 1004 to alice in jobs.xml. After bob syncs, notification 20 "Stock To Transfer" should open the StockTransfer activity. He picks the ACM-1004 row, presses okayButton, answers Yes, and the server must log "bob stock|transfer|dropoff| job 1004". I record the log position before each action whose server log I wait for, so the waits match only new lines.

Ordering is the main edge case. If bob has not finished syncing the collection before the reassignment, the transfer may never appear. That is why WaitUntilSynced sits between the steps and the session is disposed before alice acts. Alice then syncs and must see "Stock At Depot - Stock has been transferred to you." Under Stock, Depot Pick Up, the screen should be the StockTransfer activity titled "Depot Pick Up". Selecting the job row should show "Order 5100" and "1 * Magnetic system filter". That text assumes FILT01 maps to that description in the stock data, which I should confirm. After she confirms, the server logs "alice stock|transfer|pickup| job 1004".

The test should pin down the final server state: a transfer element for jobid 1004 from bob at DEPOT with status collected and to alice. Other attributes may sit between status and to, so the regex allows for them. The file needs System.Linq for Single and System.Xml.Linq for XElement. The rest relies on supporting pieces in other files that still need checking: PhoneSession with SetUpAndLogIn, WaitFor, Home and the static Activity helper, plus Server.StoreFolder and Server.WaitForLog.

One side effect needs care. The test mutates the shared store files, adding an order line and reassigning job 1004. I should check that the fixture gives each test a fresh store. Otherwise later tests that expect bob on ACM-1004 would break.